The loop that copies each purchase order's original line items from the session is cluttered. The lambda parameter is named `worker` for no clear reason, and a throwaway variable holds the list. It should read clearly and keep its current behaviour, as part of a wider tidy-up of redundant code.

Today, for each `OrdenCompraVM` in `this.OrdenesCompra`, the method resets `PartidasOriginales` to a new list. It then finds the order in `sesion.OrdenesCompra` whose `Header.OrdenCompra` matches and copies that order's `PartidasOriginales` into it. It does this through an intermediate `opt` variable, and the lambda parameter is oddly named `worker`. I'm renaming the parameter to `o` and passing `oc.PartidasOriginales` straight to `AddRange`. The effect stays the same.

I'm deliberately not changing semantics. `FirstOrDefault` can still return null, and `oc.PartidasOriginales` would then throw. Handling that belongs in a separate fix, and I'm not adding a guard within a readability pass. The same pass goes across the other files: dropping `.ToString()` on values that are already strings, removing an unused `auxListPartida`, returning `archivo.ToString()` directly and renaming `fileByte1`. A test only needs to confirm that each order's original partidas still match the session copy after the loop.